Each function that reads internal registers over the serial port builds the same frame by hand. That frame is the 'R' command byte, then the register addresses, then the 'P' terminator. The I2CStat read, the I2CAdr/I2CClkL/I2CClkH/I2CTO read and the BRG0/BRG1 read all repeat this framing. Adding another register read, or fixing the framing, means editing every copy. I want the framing defined once and shared by these reads. The bytes sent on the wire must stay exactly the same, and callers must not need any changes.

Today Get_I2CStat_Fuction, Get_master_register_message and Get_master_register_BPS each create an ASCLL_command_ToByte. Each one fills a byte array with ASCLL_R, its register numbers (0x0A; 0x06–0x09; 0x00, 0x01) and ASCLL_P, then writes that array to the SerialPort. The only real difference between them is the list of addresses. The duplication is the whole problem. There is no functional bug here, just three copies of one protocol rule.

I'll add a private static helper that takes the SerialPort and a params byte[] of registers. It allocates registers.Length + 2 bytes, puts ASCLL_R first, copies the addresses in order starting at index 1, and puts ASCLL_P last. Then it writes the frame. With params, each caller becomes a one-liner that reads like the protocol comment. I'm keeping the helper to reads only. The write functions nearby have a different shape because they interleave values, and forcing them into the same helper would blur its meaning. Order matters, because the device answers one byte per register in the order requested. So the copy has to preserve the caller's sequence, and CopyTo does that.

An empty register list would send just 'R' 'P'. No caller does that. The public signatures stay unchanged, so nothing else needs to change. A test should capture what each public method writes and assert the exact byte sequences: R,0x0A,P; R,6,7,8,9,P; and R,0,1,P.